Each pin-assignment property is meant to reject a pin that another slot already holds, while always allowing a slot to be cleared to NONE. The check that decides whether a value is "no pin" compares against a fixed number, not the NONE channel value that the setter itself substitutes. If those two ever differ, clearing a slot can be silently refused whenever another slot is already unassigned, so users cannot unassign pins. Clearing must always work, and duplicate real pins must still be rejected.

In each of the five pin setters, the incoming value becomes an int called num. If the value equals "NONE" it becomes (int)CmcChannel.NONE, otherwise it is cast directly. The guard then says that if num is not -1 and pinAssignList already contains num, the setter returns without writing anything. The comment in the first setter explains the intent: a pin may serve only one function. The exemption in the guard exists so that "no pin" is never treated as a conflict, because several slots can be unassigned at the same time.

The problem is that the exemption is hard-coded to -1, while the sentinel the setter actually produces is CmcChannel.NONE. If NONE is anything other than -1, clearing a second slot to NONE finds the first slot's NONE in pinAssignList and is rejected with no error. If NONE happens to be -1, behaviour is correct today, but only by coincidence. I am comparing against (int)CmcChannel.NONE in all five guards, so the exemption and the substitution use the same name. I am not redefining the enum, and I am not folding the five copies into a shared helper. That consolidation is tempting, but it is a wider refactor than this fix needs. I am keeping the silent return unchanged.

Any other code that compares pin numbers to -1, such as where pinAssignList is built or read, probably needs a look for the same mismatch. A test should do three things. It should set two different slots to NONE one after the other and confirm both end up unassigned. It should assign a real pin to one slot, then try the same pin on another slot, and confirm the second write is ignored. It should also confirm that a slot can be reassigned from a real pin to NONE.